Several test classes in the web client test project each carry their own copy of the same two helpers. One builds and sends a POST to a Briritor action, carrying the request verification token and the optional session id header. The other is the small encoder for the login credentials. The copies are identical, so a change to the request shape or the credential encoding has to be repeated in every file, and a copy that is missed drifts silently. The request-sending and login-encoding logic should exist once and be reused by all these tests, with their behaviour unchanged.

In this test class the private static PostAsync sets body["url"], builds an HttpRequestMessage for "/Briritor/" + action with a JSON body, adds the RequestVerificationToken header and, when sessionId is non-null, the X-briritor-sessionid header, then sends it. It also has a private static Encode that puts ten 'x' characters before each character. ReloadAtViewLinkTests and several other classes hold the same construction and the same Encode, sometimes as a local function. Every class already depends on LoginFlowTests, at least for its RepositoryHost. So I'll make LoginFlowTests the single owner of a static PostAsync(client, action, token, sessionId, body) returning the HttpResponseMessage and a static Encode, and have everyone call them. A separate new helper class would also work, but LoginFlowTests is already the shared dependency.

Here the local PostAsync stays, because it does extra work. It stamps the url, asserts a 200 status, calls the onAnswer callback (used to grab the session header) and parses the JSON. Only the send moves to LoginFlowTests.PostAsync. I need to watch the argument order: the shared helper takes action before token, but this local wrapper takes token before action, so swapping them would send the token as the path. LoginAsync switches to LoginFlowTests.Encode for ADMIN and admin.

The null sessionId case still has to skip the session header, since the first CreateContent call depends on it. In LoginFlowTests, both helpers must be made accessible (public static or internal), and every call site needs updating, including the Browser-based wrapper and the _token/_session classes. Leftover using directives may become unused. No new test is needed: the existing login and masthead tests passing unchanged is the check that the request and the encoding still behave the same.